Several names in the update service and shared business layer are misspelled or misleading. The background thread that cleans up old log files, historical install packages and download records is named as if it only deletes PDF files. `CommBusiness.LabelPprintflowState` and `CommBusiness.mallOrderBusuness` contain typos. These names should be corrected so the code reads accurately and is easier to maintain.

The startup method builds a background STA thread called Thread_DelPdfFile. That thread calls AutoDeleteLogFile, AutoDeleteHistoryPackage and AutoDeleteElecDownLog on an UpLogBusiness instance. Nothing in that body touches PDFs, so the name is wrong, and the comment above it already describes it as general cleanup of expired logs, packages and download records. I'm renaming the local to Thread_Cleanup. It's a local, so nothing outside the method is affected. The apartment state, the IsBackground flag and the Start call stay exactly as they are. This is a naming fix only, not a change in behaviour.

I'm doing the same kind of fix for the public statics on CommBusiness: LabelPprintflowState becomes LabelPrintFlowState, and mallOrderBusuness becomes mallOrderBusiness. Those are shared fields, so every reference has to move with them. That includes the mall routing handlers, the queue consumer, the t_label_print_flow case in UpdateTableService and the xUnit test that asserts the flag is restored after a failed replace. I'll search the whole solution for the old spellings, since a missed reference will simply fail to compile. The existing test, updated to the new name, should keep confirming the finally-block behaviour.